Designers want to set up score events in the editor, for example a fixed score bonus, and have them posted through the stat tracker like events built in code. Right now the score on a score event cannot be authored or serialized, so it cannot come from data. A score configured on an asset should count toward a level's high score, and the save/stat test should prove it.

Today `ScoreStatEvent` exposes `Score` as an auto-property with a private setter, and the class is not serializable. That means Unity cannot show or store the score in an inspector. Any score event has to be created in code with `new ScoreStatEvent(value, level, region)`, which is what the test does now. To support authored events, I am making the class `[Serializable]` and turning `Score` into a public field. Unity serializes fields and does not serialize auto-properties, so a private-setter property would not work. An asset wrapper, `ScoreStatEventAsset`, then holds an event and hands out a copy through `GetCopyOfStatEvent()`. I expect that copy step is there so that posting an event never changes the shared asset, but that still needs a look.

In the test I'm adding one post loaded with `Resources.Load<ScoreStatEventAsset>("StatTracking/ScoreBonus")`. Its score is 250, and that value is set on the asset itself. The existing posts of 300 and 200 gave a high score of 500. The test now expects 750, which shows that the asset-sourced score adds to the same `Score.<Level>.HighScore` stat. One thing to check: the asset's event probably carries its own level and region, which need to match `Level` and `Region` for this sum to hold. The resource file must also exist under a Resources folder.